The packet identifier flags that the data provider uses were reworked. The end of a stream is now marked by a "last packet" flag, and every failure by a single "error" flag. The client data interface still tests the old flag names. It no longer builds, and it would misread completion and error packets. The client needs to detect the final packet and any error packet under the new scheme. That way requests complete, terminate on error, and pick up decimation information correctly.

Right now the packet tracker adds each packet number to a running sum. When a packet carries the total-number-of-packets flag, it sets the expected total to the Gauss sum n(n+1)/2 of that packet's number. If a packet carries either the out-of-synchronization or the inconsistent-data flag, it sets RequestTerminated instead. Further down, the data-received handler reads args.DecimationInformation only when the packet has the total-number flag. In the reworked DataPacketIdentifier, the total-number meaning is now LastPacket, and both error kinds are folded into one ErrorPacket flag. So I switch the completion test and the decimation check to LastPacket, and the termination test to ErrorPacket.

The tracker stays a plain bitmask test with the same structure, so the completion rule does not change. It still assumes the last packet's number is the total count and that numbering starts at 1. Decimation information is still taken only from the final packet. The client can no longer tell the two old error causes apart, and both log under the same "Inconsistent packets" trace. Other uses of the old enum members in the project probably need the same update, so I still have to search for them. Tests should check three things: a LastPacket packet sets the expected total, an ErrorPacket packet terminates the request, and decimation entries are processed only when LastPacket is set.